When attendance logs are downloaded from a device and synced into movements, the door the event happened at, the T&A event and the event type are dropped. Only work code, date and employee come through. Movements should carry that door and event information too, so they show where and how each access happened.

The download path builds a sync DataTable through a helper. Its columns cover dwDate, idEmployee, nameEmployee and the other fields. For each row it calls the movement-insert routine with dr["dwWorkCode"], the date, the employee id and the name. The device log probably also reports a door, a TnA event and an event type, but the table has no columns for them and the call never passes them on. So the stored movement ends up with no doorID. The simplest fix is to add doorID, tnaEvent and eventType columns to dtMovsSync. They are typed as strings to match the existing identity columns. Then those three values go into the same call alongside the other arguments. This keeps one insert path rather than patching movements afterward.

The callee's signature and its SQL still need a look, and I'll extend them so the three values reach the Moviments table. Wherever dtMovsSync rows are filled, the new columns must be populated as well, or the values will arrive empty. The test should verify at the terminal and wait for the relay. It then deletes the employee's movement and calls DownloadDeviceAttLogs through reflection. Finally it checks that the recreated movement's doorID equals 1, which pins down that the door really flows through from the device log.